The "#o" periodic report by number range (LBFSKREP) puts the cash register number into the frame twice when it is non-empty. It appears once after the To field and again right after the command code. The printer should get the register number exactly once, so the frame is well-formed.

Right now the constructor builds RawData with cash_register_number already in place, after the To field and its NS separator, followed by CR. If cashier is non-empty, it inserts the cashier plus CR right after CommCode. Then, if cash_register_number is non-empty, it inserts the number plus CR right after CommCode as well. A non-empty number therefore shows up in both places, and the existing comment admits this. When the number is empty, the tail just carries an empty field before CR, and I keep that behaviour.

I keep the copy built into the main string and drop the conditional insertion, along with its early-return guard. That leaves a single code path and keeps the field order stable. I leave the cashier insertion alone. A test should cover every combination of empty and non-empty cashier and register number, and assert that the exact RawData contains the register number only once, at the end before CR, with the cashier placed directly after "#o".